In the product browser form, the Search button and the market area filter list do nothing: their click and selection handlers are empty. Pressing Search should run a product search with the current search filter, and changing the market area should update the browse. The empty-panel background should also show the ObvaDex image rather than the Syradex logo.

Today m_btnSearch_Click and m_lstMAreaFilter_SelectedIndexChanged are empty, so the form's controls are wired but nothing happens. The form already holds m_formDirector and m_searchParamsVM. The search view model's own SearchCmd calls m_director.handleProductSearch(searchFilter). So the button should do the same thing: pass m_searchParamsVM.searchFilter to handleProductSearch. That keeps the form thin and puts the search logic in one place. I won't rebuild the filter in the form. The market area change goes to handleMarketAreaChange(). The director can read the selection through the MarketAreaControl property on the browser form interface, so the handler passes no arguments. I still need to check that the director exposes both methods with these signatures.

One edge case: SelectedIndexChanged may fire while the list is being filled at startup. If so, handleMarketAreaChange should tolerate being called early. In setProductControlsVisibility I'll swap Properties.Images.SyradexLogo for ObvaDex, which requires that resource to exist. A test should confirm that clicking Search calls the director with the current filter, and that changing the market area calls the director once.